The download-step code is hard to read because several local names are misleading or opaque. Variables that hold only the directory part of a path are named as if they held the full path, one of them misspelled ("Diectory"). The empty-partition routine uses "cache", "cache_2" and "cache_3" for three buffers with quite different jobs, and a bare "flag" to track mutex ownership. Please rename these so each name says what the value is, and drop needless casts and prefixes, without changing any behaviour: path resolution, empty-file creation and checking, and mutex handling must stay the same.

Several methods repeat one pattern. They take a path the user configured, call Path.GetDirectoryName on it, and if the result is empty they combine the name with CurrentBuildDir. The local that holds that result is called XmlFileWithDirectory, RawprogramfileWithDirectory, ContentXmlFileWithDiectory or ContentXmlFileWithDirectory. Each name suggests a full path that includes its directory, when the value is only the directory part and is tested for zero length. One of them is misspelled. I'll rename them all to the "<thing>Directory" form, so the check reads as "no directory given, so resolve against the build dir", which is what the nearby comments already say.

Two of the methods will each end up with a local called ContentXmlFileDirectory. They are separate methods, so the names cannot clash, but I'll confirm neither sits in a nested scope that already declares it. In the digest branch, DigestPath is passed to Path.Combine as @DigestPath. The verbatim-identifier prefix does nothing on a name that is not a keyword, so I'll drop it. It only makes a reader wonder whether it means something.

FHLoader_Empty needs the most attention. It takes emptyfile_mutex, sets a bool called flag, and either writes the empty file or reuses it. It then checks the file's length and reads it back sector by sector, comparing each sector against a reference pattern with memcmp. It releases the mutex and clears the bool before sending the image, and the finally block releases the mutex only if the bool is still set. The name "flag" hides all of that, so I'll call it mutexHeld. The comment that explains it will refer to it by the new name. The three buffers get names for their roles. sectorPattern is the one sector written numPartitionSectors times. expectedSector is the reference pattern for the check. readSector is what each read fills.

The buffer allocations currently cast sectorSizeInBytes to long inside the array size. sectorSizeInBytes is already passed to new UIntPtr and cast to int elsewhere, so it is probably uint. C# takes a uint array length directly, so the cast adds nothing and I'll remove it. The (int) casts on Array.Clear, memset, Write and Read stay, because those signatures want int.

I am deliberately not restructuring anything. I won't fold the repeated resolve-against-build-dir code into a helper, and I won't touch the mutex release order, the pattern fill or the comparison loop. A helper might be tidy later, but this pass should be pure renaming, so it is easy to review and cannot move behaviour. The same spirit covers the nearby cleanups elsewhere: argument builders that return GenFHLoaderArg directly instead of going through a temporary, unused contentxmlname locals that go away, and 0xFFFFFFFF written as UInt32.MaxValue. I'll check the project builds with no leftover reference to any old name. The comments in FHLoader_Empty mention the old names and need the same update.

Since behaviour must not change, tests should cover what the code already does. A bare XML, rawprogram or contents file name resolves under CurrentBuildDir, and a name with any directory part, relative or absolute, stays as given. FHLoader_Empty produces a file of numPartitionSectors times sectorSizeInBytes bytes, filled with zeros or 0xFF according to the pattern. A reused file of the wrong size or content fails with the existing messages, including the sector index. After both the success path and a failure thrown while the mutex is held, another caller can still take emptyfile_mutex, which shows it was released exactly once.